In the Teradata semantic parser, qualified object names don't parse. A name like db.tbl comes back as a single part, and db.tbl.* or a bare * in a column position is rejected. The name reader uses the wrong token kinds for the dot separator and for the asterisk, so the lexer's real tokens never match. It should split names on the dot into up to four parts. An asterisk in any part position, or standing alone, should be taken as the all-columns marker. This matters because nearly every statement references qualified tables or columns.

When the qualified-name reader in TeradataSemanticParser checks for a separator, it tests whether the current token is TokenId.BuiltIn and the next one is not OpenParen. That is not the token a dot produces, so the branch probably never fires for ordinary input. A dotted name then stops after its first part. The asterisk branches have a second mismatch. They check with PeekTokenKind() == TokenId.Multiplication but then call ExpectToken(TokenId.ParseTree_AllColumnsId). That Expect can't succeed on the token that was just peeked, so tbl.* fails, as does a bare * in the no-qualifier path.

The fix is to use the token kinds the lexer actually emits. The separator test becomes TokenId.Dot, and every asterisk path expects TokenId.Multiplication, which matches the peek in front of it. I keep the "not followed by OpenParen" guard as it is. When a dot is followed by an open parenthesis, the token is left for the caller and the name keeps a single part. The IdentifierNode built from the asterisk still takes its text from TokenText and its range from Token.TextRange. I considered turning ParseTree_AllColumnsId into a token the lexer emits. I rejected that because the peek checks already test Multiplication, and the select-item parser is being moved to Multiplication too. One token kind for * keeps the parser consistent.

Other spots should probably be checked for the same kind of mismatch, such as other uses of BuiltIn or Multiply where a punctuation token is meant. Tests should cover these inputs:
- a.b, a.b.c and a.b.c.d producing two, three and four parts;
- a.* and a.b.* producing an asterisk part with the right range;
- a bare * producing a single part;
- a dot followed by ( leaving the name with one part and the dot unconsumed.